The connection setup for the application server takes two parameters named only valueA and valueB, and the fields that hold them for reconnecting are named the same way. Anyone calling Set_Appserver, whether through the interface or the class, has to read ServiceWrapper to learn that these are the host and the port. The parameters should say what they are, with no change in behaviour.

Set_Appserver stores its two arguments in g_valueA and g_valueB so that a later reconnect can rebuild the channel from them. It then aborts any existing channel and builds a new ServiceWrapper from the same two values. ServiceWrapper formats them into a net.tcp address, first as the host and second as the port, with the contract name as the path. That mapping exists only inside the wrapper's format string, and even its doc comment has to spell out "host valueA and port valueB". The fix is a plain rename: host and port on the class method, on the interface declaration, on the stored fields (g_host, g_port), and on the ServiceWrapper constructor and its comment. The reconnect call then passes g_host and g_port. I considered leaving the names alone and documenting them, but the comment in ServiceWrapper already tries that, and it doesn't help anyone reading a call site.

Both parameters stay strings and their order is unchanged, so existing callers compile and work as before. COM clients probably bind by position, but that still needs a look. No test should see any difference. At most, a test could confirm that the channel address still has the first argument as the host and the second as the port, and that a reconnect reuses the last pair passed in.